Several controller actions carry leftover clutter. Return values from SaveChanges are stored in locals that are never read. Entities are built with `new` only to be overwritten at once by a Find lookup. The intermediate string variable used for the branch ID has a misleading name. This should be cleaned up so the code reads clearly and compiler/analyzer warnings go away, with no change in behaviour.

In the appointment controller, the no-show cancellation block assigns `context.SaveChanges()` to `save`, and nothing reads it afterwards. The delete path and the edit path each create a throwaway `qmAppointment` with `new` and then immediately replace it with `context.qmAppointment.Find(AppointmentID)`. The extra allocation does nothing. It also falsely suggests the variable could hold a fresh entity. I'll drop the unused local so SaveChanges is called as a statement. I'll also declare `del` and `schedule` straight from Find. That is simpler than keeping the locals or adding discards, and it doesn't alter what gets saved.

The same pattern appears in the survey controller. There `kayit` holds an unused SaveChanges result. The branch ID also goes through a string named `File`, which can be folded into a single Convert.ToInt32 call. One edge case stays as it is: Find can return null, and the existing Remove and property assignments would fail then, both before and after this cleanup. Any test only needs to confirm that delete and edit still persist the same changes.